Every page that imports an uploaded Excel sheet builds its OLE DB connection string by hand. Each one repeats the same five lines that set provider, data source and extended properties, and this import page is one of them. The copies are already drifting. Some pages open .xls files with the ACE provider and "Excel 12.0", and others use JET with "Excel 8.0". I want one shared way to build these connection strings, so that every page builds them the same way and can be fixed or audited in a single place.

Right now this page picks a connection string from FileTYPE. For ".xlsx" it uses a DbConnectionStringBuilder with Provider "Microsoft.ACE.OLEDB.12.0". For ".xls" it uses "Microsoft.JET.OLEDB.4.0". Both set "Excel 8.0;HDR=YES;IMEX=1" as Extended Properties, and the result goes into OleDbConnection. The same block, with small changes in provider and HDR, sits in OfflineEntry, CustomerLinkExcel, UnknownPartyListExcel, AopNSnop, OrderRecieveExcel, TSMUniverseTarget, WODTargetBrand, CustomerMasterCSV and probably more pages. I'll add one static helper on Export that takes provider, path and extended properties. It will do the same three builder assignments and return ConnectionString.

I keep the three values as parameters rather than deciding them inside the helper from the file extension. The pages do not agree on what each extension should get. Some open .xls with ACE and "Excel 12.0", others with JET and "Excel 8.0". Some pass HDR=NO, some HDR=YES or HDR=Yes. Keeping the parameters means no page changes behaviour. If the extension matches neither branch, connectionString stays at whatever it held before, same as now. A test should check that the helper gives the same string the old builder gave, including the quoting the builder adds around the semicolon-separated Extended Properties value and around paths that contain spaces or semicolons.